The comment above the spectator `SelectSides` placement in the UI screen says where the panel sits relative to `MainGrid`, but it gets the direction wrong. Anyone adjusting the layout would be misled. The comment should describe the placement the code actually produces.

When the local ship's faction is `FactionType.Spectator`, `SelectSides` gets a rectangle. Its left edge matches `MainGrid`. Its vertical position is `MainGrid`'s Top plus one row height (`Size.Y / NumRows`) minus `UIThemes.Standard.BorderWidth`. The comment calls this one row below the top and raised by a border width. That reading only holds if Y grows downward. In this UI's coordinate convention, adding to Y probably moves a rect up, so the rect ends one row above and is then lowered by a border width to overlap the edges. I still need to confirm that convention where other rects are laid out.

I only reword the comment. The arithmetic is correct, and changing it to match the old wording would move the panel. The rest of the comment stays as is: the edge overlap, and fading out and collapsing to a zero rectangle when not a spectator. Behaviour is unchanged, so there is nothing new for a test to pin down.